The score, coin and life biscuits are usable items, but players have no way to see which ones they own. A bag screen should list owned biscuits with an icon, name and short description. For that, each biscuit must be able to supply its own description and icon.

Today ScoreIncrease derives from Consumable. It reports ConsumableType.SCORE_INCREASE, gives the name "得分饼干" through GetConsumableName, and has price and money-cost overrides. It has no description and no sprite, so a bag view has nothing to show beyond the name. The bag has to look up each owned biscuit from a type key kept in player data, and then ask that biscuit for its name, description and icon. A common Biscuit base with an enum and a factory fits that better than the generic Consumable hierarchy. So I'm moving ScoreIncrease onto Biscuit and BiscuitType.SCORE.

Because the base declares the description and sprite-name methods as abstract, every biscuit must implement both. ExtraLife and CoinIncrease change the same way. The sprite name I return, "tb_binggan_defen.png", is matched against the names of the loaded icons. Whether a loaded Sprite's name keeps the ".png" extension still needs a look; otherwise the icon will come back null. Anything that still references ConsumableType.SCORE_INCREASE or GetConsumableName needs updating. A test should check that GetBiscuitByType(SCORE) returns a ScoreIncrease with the expected name, description and sprite name.